The scene setup that builds the LoadUI object assigns a "quote_text" text asset to the load screen, which it should no longer do. Drop that wiring so only the progress textures are supplied. Also fix the fragmentary comment above the extra RootUI screens.

Right now, when the LoadUI object is created, the code adds a LoadScreen and fills m_quote_text from Asset<TextAsset>("quote_text"), then the progress bar, sub progress bar and progress light textures. The quote text is probably not something this setup should provide; I still need to check how LoadScreen behaves when m_quote_text stays unset. I am dropping only that one assignment rather than touching LoadScreen itself, so the texture wiring stays exactly as it is.

Separately, the comment before the ActivityUI, AllBonusUI, ArenaUI and following AddComponent calls begins with "and", as if it continued an earlier sentence. I am rewording it to stand alone and end with a colon, since it introduces the screens RootUI.Start does not add. A check should confirm the load screen still comes up with its progress textures and with no quote text.